Lane counters for spawned objects drift over time. An object placed before the game starts can decrement a lane count it never added to. The lane-2 placement check also lets lane 0 hold more objects than the others. Counts should stay accurate and lanes balanced.

When an object goes away, the code decrements countZeroLayer, countFirstLayer or countSecondLayer based on idY, and anything that isn't 0 or 1 falls into the else and decrements countSecondLayer. Placement for objects set before mainGame.start doesn't reset idY up front. So an object whose lane never got counted can still carry a stale idY, or one that lands on the lane-2 path, and it pulls a counter down. I'm setting idY to -1 at the start of that pre-start placement branch and making the removal explicit with else if (idY == 2). An unassigned object then touches no counter. This is better than clamping counters at zero, which would only hide the mismatch.

Separately, when lastPosIdY is 2 the lane-0 test uses countZeroLayer > 4. The nearby lane-1 test uses < 4, so lane 0 can take a fifth object before falling through. I'm changing it to >= 4 so it matches. A test should spawn and remove objects before and after start and check that no counter goes negative, and that lane 0 stops at 4 on the lastPosIdY == 2 path.